Log rotation in the communication control can break the port calls it serves. If renaming the full log file fails, the exception escapes into the caller's port method. If recreating the log after rotation fails, the next write hits a null file reference and throws. The log file can also be missing when rotation is checked. Logging trouble should never disturb communication; when rotation can't be done, logging should simply carry on.

Right now the rotation routine refreshes m_objFile and reads its Length without checking that the file exists, which can throw when the file has been deleted. Further on, ExitLog runs first, which leaves m_objFile cleared, and then fi.MoveTo runs. So a MoveTo failure goes up through WriteLogFile into the calling port method. Also, when InitializeLog throws CommControlException, the exception is swallowed but m_objFile stays null, and the next lock(m_objFile) in WriteLogFile then throws.

I'll return early if the refreshed file doesn't exist. I'll wrap MoveTo so that on failure m_objFile points back at fi and the current file keeps being used; rotation is simply tried again on a later write. When InitializeLog fails, I'll set m_objFile to a FileInfo for m_strLogFileName, so the lock has a non-null object and the next write probably tries to create the file again. I still need to check that WriteLogFile copes with a FileInfo whose file is missing. A test should make the rename fail, for example because the target is locked, and check that the port call succeeds and messages keep being appended. It should also delete the log file mid-run and check that nothing throws.